The UI layer still logs caught exceptions through `RenritiaExceptionHandler`, but the shared exception handler is now named `ZenithExceptionHandler`. Every catch block in this file and across the UI should log through the handler under its current name. That keeps the UI building and keeps logging behaviour the same as before.

Every catch block in this file does one thing: it passes the exception to `RenritiaExceptionHandler.LogExceptions` and swallows it. One of them is in the menu code, whose comment says menu errors are only logged and never shown to the user. The handler is being renamed to `ZenithExceptionHandler`. Any reference to the old name probably stops compiling once the rename lands, so this file has to follow. The fix is to change the type name at each call site. `LogExceptions` stays the same, the exception still goes in as the only argument, and nothing is rethrown, so the swallow-and-log behaviour is unchanged.

I am not adding a compatibility alias or wrapper under the old name. That would leave two names for one handler. Other UI files change the same way. Some use the fully qualified `Renritia.Common` form and some use a plain name. Comments that mention the handler by name also need updating. Other files I haven't checked yet probably reference it too, so I'll search the whole solution for the old name. The compiler is the main test that nothing was missed. A simple check that a forced exception in one handler still ends up in the log would confirm behaviour didn't change.